Each new BoxModule recording session should keep the CSV files from earlier runs. Today, when "BalancePlateResults.csv" already exists, the writer picks a single numbered name such as "BalancePlateResults1". If that file already exists too, it gets a fresh header and the earlier run's data is lost.

Right now the writer checks only whether the plain `fileName + ".csv"` exists. If it does, it bumps the static `k` once, appends it to `fileName`, and calls `File.WriteAllText` with the header. The comment even says the suffixed file is overwritten. `k` comes from the static counter, which may start at 0 in a fresh process, so a second application launch lands on "BalancePlateResults1" again and wipes the earlier run. After the single increment, I'll keep stepping `k` while `fileName + k + ".csv"` exists, and only then append it and write the header. I'm keeping the existing counter and naming scheme rather than switching to timestamps, so that existing names and the tests that read "BalancePlateResults1.csv" stay valid. I'll also update the comment.

Edge cases: gaps in the numbering are fine, because only the next free number matters. When nothing is suffixed yet, the loop never runs. A test should seed an existing suffixed file, record a session, and check that the old file is unchanged and the next number is used.